Several HTML-building methods in the portal class have misleading leftovers. The string they build and return is called "años" ("years") in most of them and "ss" in one, though it has nothing to do with years. Each also creates unused "es-MX" and "en-US" CultureInfo objects, and one carries an unused DateTime and a counter that is incremented but never read. The code is hard to read and the compiler raises warnings. Please tidy these methods so the accumulated output has one clear, consistent name and the dead locals are gone. The generated markup must stay exactly the same.

Right now susau_campanias, susau_campanias_detalle, Avisos_Conecta, the agenda carousel builder that starts from the "Eventos" type, and Agenda_Eventos_Titulos all follow the same shape. Each queries the Solr endpoint, collects Evento objects or file names, sorts them, and then concatenates HTML fragments into one local string, which it returns. That string is "años" everywhere except Avisos_Conecta, where it is "ss". "Años" was probably copied from an earlier method that really did group by year, and in these methods it gives the reader the wrong idea about what is being built.

These bodies also carry dead locals. After sorting, most of them create a CultureInfo for "es-MX" and another for "en-US", named "culture" and "inglesa" or "english". Nothing in the shown bodies formats a date or number with them. In susau_campanias_detalle the pair is created right before the return, where it cannot be used at all. The same method declares "DateTime fecha = DateTime.Now" and never reads it. It also keeps "cont3", which starts at 1 and is incremented in the indicators loop but never read, while "cont1" is the counter that actually drives data-slide-to and the active class.

My plan is a pure rename plus deletion. I'll call the accumulator "salida" ("output") in every affected method, including Avisos_Conecta, so the five methods read the same. Then I'll delete the unused CultureInfo pairs, the unused "fecha", and "cont3" with its increment. I'm deliberately not switching to StringBuilder or pulling the two near-identical branches of the carousel builder into a helper. Both would be reasonable, but either one is a behaviour-adjacent change that is harder to review line for line. This task only asks for readability without touching the output.

The edge cases come down to keeping every literal fragment byte-identical while renaming. That includes the missing space before the onclick attribute in the right-arrow icon. This quirk is part of the current output and should stay as it is. The rename must not catch anything else. The "nombre", "tipo", "liga_handle", "contenido" and "eventos" locals keep their names, and the id values such as 'aa' + cont and 'carouselExampleIndicators2' stay unchanged. In susau_campanias_detalle, cont1 and cont2 remain exactly as they are, so slide numbering and the single active item do not move.

Each variable's scope is its own method, and the methods return plain strings, so callers only see the return values, which do not change. The CultureInfo objects are local and never assigned anywhere, so removing them cannot affect the thread culture or any parsing earlier in the methods. Still, I should check that no parsing code above the sort refers to these particular variables. I'll also grep the rest of the project for any remaining "años" or leftover CultureInfo pairs in sibling methods. If they exist, they may deserve the same treatment later, but I'll keep this change scoped to these methods.

A useful test is a characterization test. I'd capture the returned HTML of each affected method from the current code against a fixed Solr XML fixture, then assert the refactored methods return identical strings. The cases worth pinning down are an empty result set (only the wrapping row div for susau_campanias, an empty string for the agenda methods), a single item (gets the active or 'ver' variant), and several items (only the first is marked active or visible). For Avisos_Conecta, the test should cover items with and without liga_masinfo so both href branches are compared.